The CVT, CT and CB test code rates results with two separate assessment enums. Polarity uses one, while ratio, phase, excitation and the CVT table rows use another. Callers such as the AMPro sequencer write member names like Pass and Fail that do not match what the data rows expect, so the pieces no longer agree and the build breaks. I want one assessment type used throughout. Every Not_Tested, Passed, Failed or ManualPass state should mean the same thing everywhere. Saved test files must still load exactly as before.

Right now the CVT row classes hold a property named Assessment whose type is also called Assessment. That covers the resistance row with Rmeas, Rcorr and Rdev, and the ratio/polarity row with PhaseAct, PhaseDev and PolCheck. Both row classes start at Not_Tested and go back to Not_Tested on reset. The first row's XML loader reads the value with Enum.Parse. The second uses Enum.TryParse and leaves Not_Tested in place when the text does not parse. The CVT assessment routine picks Passed or Failed according to ChoiceAssessment. Next to all this, the CT and CB settings already keep PolAssess as a PolAssessment, but they keep RatioAssess and PhaseAssess as the other enum. The sequencer writes Assessment.Pass and Assessment.Fail and TestState.Pass and TestState.Fail. Those names differ from the Passed and Failed used in this file, so the two vocabularies have drifted apart.

The root cause is the duplicate enum. I will standardise on PolAssessment, because the CT and CB polarity state already uses it and it has to hold Not_Tested, Passed, Failed and ManualPass. The CT loader maps a stored "Passed" to "ManualPass" for compatibility, so ManualPass must exist in it. I still need to confirm that PolAssessment declares every member the old enum had. If one is missing, Enum.Parse will throw on load.

The alternative the code suggests is the opposite: fold PolAssessment into Assessment. I prefer PolAssessment, because the sequencer, the CT/CB settings and the other data files are being moved to it as well. Converting everything in one direction stops the two from drifting again.

A subtle point is the property name. With a property called Assessment of type Assessment, C# resolves Assessment.Not_Tested to the type. Once the property's type becomes PolAssessment, the name Assessment inside these classes means only the property. Every enum literal here therefore has to be written as PolAssessment. That covers the constructors, Reset, the loaders' Enum.Parse and TryParse calls, and all three ChoiceAssessment branches. Missing any one leaves a compile error. I will keep the property name Assessment, so the XML element name "Assessment" and the case labels in LoadXml stay the same.

For persistence, the values are stored and parsed as enum names, so the switch should be invisible to saved files as long as the member names match. I still want to check whether anything writes or compares the numeric value, for example a grid column or a cast to int. If PolAssessment orders its members differently, that would quietly change meaning. The CB loader has no Passed-to-ManualPass mapping, so an old "Passed" there must be a valid PolAssessment name or the load stops. The TryParse path in the ratio row stays lenient. PolCheck keeps its mixed format: its initial value is the TestState description, while the assessment code writes the enum name. I am not touching that here.

Other files must move together. That includes the CT/CB settings classes, Assess_Excitation, the results class with Rdev and TempManufacturer, and the sequencer, which also needs the Passed/Failed names and its CVTTest import fixed. Tests should cover several things. A row's XML should round-trip with each assessment value, and new rows and reset rows should report Not_Tested. An older CT file whose RatioAssess is "Passed" should load as ManualPass. Each ChoiceAssessment mode should give Passed or Failed at the limits, and a deviation exactly equal to the limit should pass.